A source name carrying an EPSG 327xx code (for example "EPSG:32750") is read as a northern UTM zone unless it also says "s" or "south". These codes always denote southern UTM, so such layers get the wrong projection. The hemisphere should follow from the EPSG code alone.

Right now the parser lowercases sourceName and matches "utm" or "epsg" plus 326/327 in one pattern. It takes the zone from group 1, then sets south only when group 2 is "s" or the text contains "south". The comment even notes that 327xx is not treated as southern, so "epsg:32750" gives zone 50 with south false. The match already separates 326 from 327, so I only need to capture that digit. A second regex pass or a separate string check would duplicate the pattern.

I am using a named group "h". In .NET, named groups are numbered after the unnamed ones, so Groups[1] (zone) and Groups[2] (n/s) keep their meaning. For the "utm" branch, "h" is empty and does not affect the result. The existing "s"/"south" rules remain in place. Tests should cover these cases: "EPSG:32750" gives zone 50, south. "epsg 32650" gives north. "utm zone 33s" still gives south. A plain "utm 33n" stays north.